Price validation for Binance order submission takes a by-reference holder struct, but all it ever needs is the symbol's tick size and min/max price bounds. This couples it to a wrapper it does not otherwise use. Validation should depend on the symbol's filter data directly, as part of the wider cleanup of how Binance symbols are fetched and exposed. The accept/reject rules must stay exactly the same.

Today ValidatePriceFilters receives a `ref SymbolHolder filters` and reads only `filters.symbol.TickSize`, `MinPrice` and `MaxPrice`. It rejects a null price, and also rejects under another check just above that I keep as is. It rejects a price that is not a whole multiple of the tick size, a price below MinPrice when MinPrice is positive, and a price above MaxPrice when MaxPrice is positive. Every failure goes through LiveBrokerExceptionData.MarkSubmissionNotSent wrapping an ArgumentException with ResourceText127. Passing the holder by ref adds no value here: the method never writes to it. I will make it take a BinanceSymbol directly. That matches the rest of the cleanup, where symbols come from GetSymbolsAsync and ids are read from SymbolId.

The checks and their order stay the same, and only the access path changes. The call sites need a look. They probably pass `ref holder` now and should pass the holder's symbol instead. If SymbolHolder ends up unused, it may be removable. A tick size of zero would make the modulo throw a DivideByZeroException. That is how it behaves today as well, so I leave it alone here. Tests should cover these cases: a price exactly on the tick passes; 10.015 with a 0.01 tick is rejected; prices at MinPrice and MaxPrice are allowed; prices just outside them are rejected; and zero or negative bounds are ignored.